The Att13 grid forms for the DDPO versions each name their attachment row types differently. V005 uses KMETIJSTVO through POKOJNINE plus OSTALE, V006 uses Item1–Item7, V007 uses _1a–_1g, V008 uses long abbreviated names, and V009 uses _1–_7. The forms all behave the same way: six fixed rows are seeded in order, and only the user-added row can be renamed or deleted. Because the names differ, every version has to be read and kept in step separately. The V005 form should use the same type naming as the other versions, with no change in behaviour.

In V005 the binding code calls AddType once for each fixed Att13 type, from KMETIJSTVO through POKOJNINE, in ascending enum order. The comment there warns that each Insert index assumes the lower fixed types are already present. silGrid1_BeforeCellActivate cancels activation of the TypeDescription cell unless the row's Type is OSTALE. The delete-enabling handler cancels and disables silDeleteGridLine1 for any active row that is not OSTALE. The V006–V009 forms follow the same pattern under their own names, so the problem is naming, not behaviour.

I am moving every version's form onto one shared vocabulary. StandardType2 through StandardType7 stand for the six fixed types, and CustomType stands for the user-editable row. The V005 enum members need renaming in the V005 classes to match. That part lives outside this form, and I still need to confirm it is done, that the members keep their numeric values, and that the order StandardType2..7 lines up with KMETIJSTVO..POKOJNINE. If the order were off, the ascending-insert assumption would break and Insert could throw. An alternative would be to leave the enums alone and wrap them in per-form mapping helpers. That adds indirection to every form, while a rename lets the handlers use the same type names across versions.

The riskiest edge is serialization. If the XML value written for each type comes from the enum member name rather than from an explicit enum attribute, renaming would change what is saved and break loading of existing returns. I need to check the V005 class for XmlEnum attributes before relying on the rename. I also don't yet know why the numbering starts at 2. That depends on how the enum is defined, so I will confirm it rather than assume. The existing comments still talk about OSTALE rows. They remain understandable, since OSTALE corresponds to CustomType.

A test should bind a fresh V005 form and check that the six fixed rows appear in the same order as before. It should rebind a loaded return and confirm no rows are duplicated. It should confirm the description cell activates only on the custom row, and that the delete control is disabled on every fixed row but enabled on the custom row. A save/load round trip should show that the stored type values are unchanged.